Two things in the repositories misbehave, and the tests should pin both down. A user-attributed insert or update that fails in the database leaves its session open, so the "UserID" session context outlives the write. Separately, the table-name prefixing for archive databases rewrites every textual occurrence of the name, including inside string literals. Failed writes should clean up after themselves, and only real table references should be rewritten.

Today the with-user overloads in RootUpdatableWithUserRepository start a session, set "UserID", await the base call and only then close the session. An exception from the base call skips the close, so the identifier stays in the session context. I wrap each overload in try/finally so CloseDbSession always runs. In the test I trigger real database failures: re-inserting an existing tag key, and updating with a null Title, which presumably violates a constraint. Both should throw a DbException, and the session context should read back null. To read it, TagRepository needs a small GetSessionUserAsync helper that runs SESSION_CONTEXT(N'UserID').

The table-name rewrite currently does an ordinal Replace. It hits literals, longer identifiers and names that already carry the prefix. I replace it with a regex that skips quoted literals and only matches the name when it is not preceded by a word character, a dot, '@' or '[' and not followed by a word character. The test is a query on the archive repository that selects the literal 'dbo.Product' next to FROM {SqlTableName}. The literal must come back unchanged.

Adding methods to the repository interfaces may upset main-interface detection in SetupRepositories. I restrict its candidates to interfaces assignable to IRepository and will check how that interacts with the rest of the graph scan.